Enemies that walk to their stand point almost never attack. Once they arrive, a tiny float rounding error or a small step by the hero sends them back to finding a new stand point. Enemies should keep attacking while the gap stays close to their AttackRange.

In the isAttack branch, the enemy leaves attacking whenever the horizontal distance to heroPlayer is less than AttackRange or greater than AttackRange. That condition is false only when the distance equals AttackRange exactly. Arrival at the stand point almost never produces an exact float match, so isFindTarget is set again and isAttack cleared, and the enemy keeps repositioning instead of attacking. I want a tolerance band: stay in attack while the distance is within 0.25 of AttackRange, and search again only beyond AttackRange ± 0.25. I'm choosing a symmetric band over rounding the distance, because it covers both arrival rounding and a small hero step. The same check appears in several other enemy scripts and needs the same fix. Two of those scripts also reject distances under 1.5, and that lower bound stays.

A test should place the hero so each enemy's arrival gap sits a float step off AttackRange. It should then assert that each enemy reaches an Attack-tagged animator state within a few seconds, with no exceptions raised.